When a fiscal document fails to send or authorize during a multi-document run, it is still marked as no longer pending, so the next run never retries it. Only documents that were actually authorized should leave the pending state. Failed ones should stay pending and be picked up again.

Today sendDfe sets the emission model and calls NFeBLL.sendAutorizacaoNF. Then, in the finally block, it reports progress, sets selObj.Dados_NFe.PendenteMultiNf to false unconditionally and persists that through Movimento_NFeBLL.updatePendenteMultiNf. Because this runs on both success and failure, an exception or a rejection clears the pending flag just like a real authorization. The finally-block comment even says the failed document is not retried, and that is exactly the complaint.

I'll track success in a local set to true only where isPendenteMultiNF() comes back false after authorization. That is the branch that logs the document as authorized and available for printing. The finally block then clears the flag only when that local is true. I'm keeping the persist call unconditional so the stored state still matches the object either way. I won't move the clearing into the try block, because the single finally keeps progress reporting and persistence in one place.

If the send throws, the flag keeps whatever value it had, presumably still pending. The same holds when the document comes back still pending. A test should cover both cases. A thrown send should leave PendenteMultiNf true and still persist it. A successful authorization should persist it as false.